The old-system services repository and the code around it refer to the service entity by the bare name `Services`. With a modern services repository that shares names with it, that name is probably ambiguous or resolves to the wrong type. I want every old-system reference to point clearly at the old-system service entity, so the migration keeps building and reads the right rows.

Right now `ServicesRepository` in the obsolete invoice repositories names `Services` in several places: its base type `AbstractNHibernateRepository<Services, int>`, the return type of `GetByInstituteID`, the `NHibernateSession.Linq<Services>()` query, and the static `GetByInstutite`. All of them rely on using directives to find the type. The modern `ServicesRepository` is moving into a `ModernSystem.Repositories.InvoiceRepository` namespace and becoming partial, and the migration code handles both systems. So the bare name probably no longer resolves cleanly. A using alias would be shorter, but qualifying it as `Domain.InvoiceAssociation.Services` is explicit at each use and resolves relative to the `ObsoleteSystem` namespace, so it cannot be taken for the modern type.

The query logic does not change: it still filters on `Unit.ID == insID`, and `GetByInstutite` still builds a new factory on every call. The same qualification has to go into `IServicesRepository`, into the invoice-service repository signatures (`FindServicesByInvoiceSeriesAndNo`, `FindInvoiceServicesByInvoiceAndService`), and into the migration `foreach`, which uses `ObsoleteSystem.Domain.InvoiceAssociation.Services`. Other uses across the project still need a look. A test should check that `GetByInstituteID` returns old-system service entities for a given unit ID.